Three methods in the data-analysis code each look up the current batch's row by building a filter on the batch ID and selecting from the Batch table. All three store the result in a local called `rows2`. The name says nothing about what the array holds, and the "2" suggests a second set of rows that does not exist. I want the local renamed so its purpose is obvious, with no change to behaviour, so the loading logic is easier to read and maintain.

In the three loader methods, the one that populates `m_enabledAnalysisMethodXML`, the one that populates `m_reportTemplateXML`, and the one just above them whose comment promises an empty dictionary rather than null, the code formats a filter string from `SchemaConsts.BatchBatchID` and `m_state.BatchId`. It selects matching rows from `m_state.Context.BatchDataSet.Batch` and returns early when the result is empty. The array is named `rows2` in each method. That is misleading, because the rows are batch rows, and the suffix implies a companion variable. I'll rename it to `batchRows` in all three places, both at the declaration and at the emptiness check.

This stays a rename and nothing more. I'm not pulling the repeated batch-row lookup into a shared helper, even though the duplication invites it, because that would change structure along with naming. A pure rename is trivially reviewable. Before renaming, I still need to look further down each method for any later use of `rows2`, for example indexing the first element, and update those too so nothing still refers to the old name. I also need to confirm that `batchRows` doesn't clash with an existing local in any of the three scopes. No test needs to change. The existing tests that cover the missing-batch case, which returns with an empty dictionary, should keep passing unchanged.